The wall-run tests build their own floating wall just in front of the player. They do not use the stage, so they never check that a body walking into real level geometry stops there. They also expect a wall run to climb straight up. The tests should instead walk the player into the stage's right-hand wall and check three things: the motor stops the player at that wall, holding Jump against it runs along the wall at WallSpeed in the aimed direction, and back+Jump still kicks off. Holding Jump after leaving the ground should still give flight rather than a wall run.

Today both wall-run tests call a `Wall()` helper. It makes a `GameObject` on the world layer with a 20×20×0.4 `BoxCollider`, placed so its face sits 1 m in front of the player, and each test destroys it in a `finally`. The first test jumps, holds Space and W, and asserts three things: `Running`, a `Normal` of `Vector3.back`, and a velocity of `Vector3.up * 10f`. It then checks that the body rose 5 m in 0.5 s before pressing S with Jump to kick off. So the scenario never touches the stage's geometry, and it encodes climbing straight up as the expected motion.

The wanted behaviour is different on both counts. The body should stop against the stage's own wall, and the wall run should carry it along the wall in the aimed direction. A related check in another test file explains why the fake wall existed. It carried a known-gap exception for `FireImpactAndBurn`, whose comment said the motor only stood bodies on the flat ground plane. With the motor probably now resolving level geometry, that exception can go, and the wall tests can use the real right-hand wall, whose face stands 6 m to the right.

I'll replace `Wall()` with `WalkToTheWall(f, p)`. It plays "move:1,0", "wait:1", "move:0,0" and asserts x ≈ 5.5 to one decimal. That assert pins the stop distance: the face at 6 m less what is probably the body's radius. It also means a motor that lets bodies pass through would fail early and clearly, not deep inside the wall-run assertions. I prefer this to keeping a synthetic collider. The synthetic wall would keep passing even if the stage wall went unsolid, which is exactly the coverage missing now. It also removes the cleanup of a created object.

In the renamed S7 test, the player stands on the ground at the wall and holds Space with D, the key pointing into the wall. Once `Running` is true, I check the log for "WALLRUN attach normal=(-1.00, 0.00, 0.00)" rather than reading `Normal` through reflection. The log ties the attach to the real wall's orientation. The velocity should be `Vector3.forward * 10f`: the aim (ahead) along the wall at WallSpeed. After 0.5 s, z should have advanced 5 m while x stays at 5.5, proving the body runs along the wall rather than into or off it. The kick then becomes A (away from the wall) plus Jump. After 0.04 s it should stop the run, give velocity.x below -5, and log "WALLRUN detach reason=kick".

Cleanup changes with the keys. The `finally` must release Space, A and D. D is already released on the kick path, but an assertion failure before that line would leave it held. Nothing needs destroying any more. The trailing `f.Step(2f)` stays so later tests start settled.

The flight test keeps its intent but uses the real wall: walk to it, play "jump", then hold Space and D for 0.6 s. It should still assert `ActiveFlight` and that `WallRun` is not `Running`. Together the two tests pin the distinction. Holding Jump against the wall from the ground wall-runs, while Jump held in the air after a jump becomes flight even beside a wall. The try/finally there goes away, since nothing needs removing.